Queuing an outgoing mail message fails to build. The scheduling call uses a task-type reference and a namespace import that the project no longer has. Queued email must still be scheduled for sending, using the same task-type numbering the rest of Pulse uses, so the library compiles again.

The mail queuing code saves the message through _db.CreateMailMessage. It then schedules a Task whose type is Tasks.Activity.SendQueuedMailMessage and attaches the MailMessageId extension. It also imports Nordetra.ServiceModel.Conversation, which nothing here appears to need. Elsewhere in Pulse, scheduled tasks are typed by casting a PulseTaskType member to int, for example EncodeVideo, UploadDataToCdn, CleanupScheduledTaskRuns and ArchiveMessages. Tasks.Activity looks like an older scheme that does not resolve. I'll switch the type argument to (int)PulseTaskType.SendEmail and drop the stale using.

Keeping the int cast rather than inventing a separate constant keeps this call consistent with every other scheduling site. The part that needs care is the receiving end: whatever handler runs send-mail tasks must key on the same PulseTaskType value and still read the MailMessageId extension. That still needs a look. A test should schedule a mail message and check two things: that the scheduled task's type equals (int)PulseTaskType.SendEmail, and that it carries the stored message's id.